The method that checks for existing patient details by MR number returns a local named `flag`. That name says nothing about what "Y" or "N" means to the caller. The variable should be renamed so readers can tell at a glance that it answers whether to continue. Behaviour must not change.

The method starts the local `flag` as "Y". It sets it to "N" only when existing patient details were found and the user answers No to the "Do you want to continue?" prompt. Then it returns the value. So the variable really holds "should the caller proceed". The name `flag` hides that, and `recordFound` sits right beside it and is also a yes/no marker, which makes the two easy to mix up. I'm renaming it to `proceed`, in line with other renames of vague locals such as `obj`, `i1` and `s1`.

This is a rename of a local variable only. The method signature, the "Y"/"N" return values and the dialog text all stay the same, so callers need no edits. The finally block that closes `dr` is also untouched. I need to catch all three uses: the declaration, the assignment inside the No branch, and the return. A test should confirm that the method still returns "Y" when no record exists or the user answers Yes, and "N" when the user answers No.